The product editor's right-hand panel does not reflect the item being edited. The Sample and Floating boxes for canvas, frame, glassless and multi items can only ever be ticked by the setup code, never cleared. Moving from a sampled or floating item to one that is neither leaves the box ticked, and so does redrawing the panel, so the screen disagrees with the saved item. In multi frames, each opening's photo is also drawn centred, while panning and the print crop measure offsets from the top-left. What you see then differs from what gets cut. The panel should show each item's real options, and each opening should show the crop that will be printed.

Every setup routine in this part of the editor ends the same way. It works out a local sample flag, and for frames and multis a floating flag as well, from the current list entry. It then assigns `IsChecked` on `rightCanvasSample`, `rightFrameFloating`, `rightFrameSample`, `rightGlasslessSample`, `rightMultiFloating` or `rightMultiSample` only inside `if (sample)` or `if (floating)`. One comment even says outright that a false flag leaves the control as it was. These controls are shared by every item of their kind, so a tick left over from an earlier item survives into the next one. The panel then shows an option the current item does not have.

This matters more now that the multi glass radios call `setupMulti(false)` after saving the glass type. A redraw should reproduce the saved state exactly. A setup pass that can only add ticks cannot do that. The fix is simply to assign the flag both ways, `IsChecked = sample` and `IsChecked = floating`, in all of these routines: canvas, the two frame paths, glassless, `setupMulti` and `setupMultiRight`. I won't add a separate reset step at the top of each routine. That would repeat the same assignment in another place, and a later edit could easily update one copy and not the other.

There is one edge case to watch. The glass radios get their `IsCheckedChanged` handlers attached after the assignments, which suggests the setup code detaches handlers before it writes to the controls. Unticking a box here will now raise a change event where it never did before. I still need to check whether the sample and floating boxes are detached during setup in the same way. If they are not, clearing them would call their handlers, which would save and redraw again in the middle of setup. Both flag values have to come out of setup without writing anything back to the list.

The second problem is in `setupMulti`. Each opening's `Image` inside its `ZoomBorder` is set to `HorizontalAlignment.Center` and `VerticalAlignment.Center` with `Stretch.Uniform`. The pan and the print crop count their offsets from the top-left corner of the border. So a photo whose shape differs from its opening appears shifted by half the spare space. The crop that gets printed is not the one the user lined up. The doc comment on `setupMultiRight` already describes pinning to the top-left as the way it differs from `setupMulti`. Moving the crop maths to a centred origin would touch the saved offsets and everything that reads them. Pinning the image to Left/Top in `setupMulti` is the smaller change. It makes the two routines agree, and the comment on `setupMultiRight` should be reworded so it no longer claims they differ on this point.

Nothing else in this file needs to change for these two fixes. The glass radio handlers that now redraw the panel, and the overlay detach handler that no longer drops buttons when the whole editor leaves the window, are separate pieces of work.

Tests should pin down both behaviours. For the checkboxes, open an item with sample or floating set, then one without, and assert each box ends up unticked. Also check that a glass change, which redraws the multi panel, leaves the boxes matching the saved item. For the photos, drop or pick a landscape image into a portrait opening. Assert that the image's alignment is top-left and that the saved opening string still records the offsets measured from that corner.